The item-setting form's designer code does not compile against our shared control library. It sets properties and hooks events on the grid tool button, the MagicQuery goods picker and the TextNumBox inputs under names those controls do not expose, and it uses an input-type value the enum does not have. Because of this the form cannot be built or opened in the designer. The wanted outcome is a form that builds and behaves as intended: the tool button tied to the main grid, the goods query firing its handler, and the three search boxes accepting any input.

Right now the designer's InitializeComponent configures dgvToolButton1 through members called DataGridViewX, DropDownDirection and DropList. It subscribes Query_商品_MagicQuery查询事件 to a MagicQueryContinue event on Query_商品. It also sets txt_品名, txt_条码 and txt_拼音码 to Frame.TextNumBox.enumInputType.None. The compile failure probably comes from these names not matching the members the Frame and Common controls actually declare. The handler and delegate type, Common.MagicQuery.NewCondQueryHanlder, already line up, so only the member and enum names are wrong.

The fix is to use the controls' real names. The grid goes into dgv_Using, the drop-down direction into menuLocation, and the empty column list into NoShowColumns. The handler is attached to MagicQuery查询事件, and the input type becomes enumInputType.不限制. The values stay the same: this.dgv_Main, ToolStripDropDownDirection.Default and an empty string, so the button keeps its current meaning. I need to confirm each mapping against the control sources, because this is where it can quietly go wrong. I am reading NoShowColumns as the replacement for DropList, and an empty string there means "hide nothing", which is harmless. Also, 不限制 ("unrestricted") has to be the enum member that means "no restriction". If it means something else, the barcode and pinyin boxes would filter keystrokes. I could instead add alias members or an extra enum value inside the controls so the existing names work. I'd rather not: that changes a shared library just for one form, and other forms would end up with two names for the same thing.

Other files need a look. The partial class holding the field declarations has to keep declaring dgvToolButton1, Query_商品 and the TextNumBox fields with the same types. Any designer file that sets these same properties under the same wrong names will fail the same way and should get the same renames. The new 提成设置 and 序列号管理 forms also use TextNumBox and MagicQuery, and 序列号管理 also uses dgvToolButton, so I should check they use the library's names too. I also have to confirm the event handler method still exists in the code-behind with a signature that matches the delegate.

For testing, the main check is that the project builds and the form opens in the designer without errors. At runtime, the tool button should act on dgv_Main. Picking a goods entry in Query_商品 should invoke Query_商品_MagicQuery查询事件 exactly once. The three text boxes should accept letters, digits and Chinese characters without rejecting any of them.